The transition coroutine in this UI component uses names that say something other than what the code does. The local `isAnimDone` is true while the current animator state is partway through, which is the opposite of what the name suggests. A comment even has to warn readers about this. `isObjectDisabled` also counts a child that has finished its "closed" state. `nextTransition` holds the whole FIFO of pending transitions, not a single next one. `openTransitionName` holds an animator bool parameter, not a transition. I want names that say what each thing means, with no change in behaviour, so the open/close logic can be read and maintained safely.

The coroutine that drives a child's open/close animation works out a set of flags every frame. One of them is `isAnimDone`. It is set from the current state's normalized time and is true only when that value is strictly between 0 and 1, so it is true while the state is mid-play. A comment placed just above it admits this ("Despite its name…"). A second, older comment claims the flag is set to 1f because IsInTransition updates late. That comment no longer matches anything, since the flag starts out false. Every branch that reads the flag, such as `if (!isAnimDone)` and `else if (isAnimDone && !letAllAnimationsComplete …)`, reads upside down unless you keep the inversion in your head. That is the main source of confusion and the reason for this work.

I'll rename it `isMidAnimation` and keep the expression `normalizedTime < 1f && normalizedTime > 0f` exactly as it is. With an accurate name, the apology comment and the stale 1f comment can both go. The other option would be to keep a "done" flag and invert the expression, but that means negating every use site and possibly changing the boundary cases at exactly 0 and 1. A pure rename cannot change behaviour, and that is what I want here.

`isObjectDisabled` is true when the GameObject is inactive or when the animator is initialized and in the "closed" state. The comment above it already says "counts as closed", so `isClosed` matches both the comment and the way the closing branch uses it: it clears `IsClosing` and then deactivates. `nextTransition` is a `Queue<ChildTransitionState>`. Code enqueues into it, peeks at it to serialize transitions when `overlapTransitions` is false, dequeues from it when a transition finishes, and clears it in Initialize. `transitionQueue` describes that role. `openTransitionName` is hashed into `openParameterId` and only ever passed to GetBool/SetBool, so `openParameterName` is the honest name. The string value "open" has to stay the same, because the animator controllers depend on it.

All of these are private fields, a private const, or locals, so no other file should be affected. I still need to look at each use inside this class. The queue is touched in the coroutine (enqueue, peek, dequeue) and in Initialize (clear). The const is used once, in Awake. The locals are used in the opening and closing branches. I should also check that nothing reads these names through reflection or serialization. The queue and the const are not serialized, so renaming them should not lose any inspector data, but that is worth a quick check.

The edge cases are all about keeping things the same. Normalized time of exactly 0 or exactly 1 must still count as not mid-animation. An uninitialized animator must leave the flag false. A child with no Animator skips the queue entirely. The `letAllAnimationsComplete` and `isOpenAskedFromAnim` branches must keep the same conditions, with only the variable name changed.

Any test should confirm that behaviour is unchanged. With `overlapTransitions` false, two queued transitions must run in order. An open request made during a close must flip the bool when `letAllAnimationsComplete` is false. A close must deactivate the child only after the "closed" state has been reached. Initialize must drop any pending queue entries.